The rubber scale stalls after the formula is downloaded. The machine leaves each section in the download-formula state, and nothing moves it into metering. No material is selected, so weighing never starts for the section. When no section is metering, the first downloaded section should begin metering, so the weighing cycle runs end to end.

MeteringRun calls RubberMaterialMetering first and then the download step. A comment there notes that DownloadFormula reads the detail that RubberMaterialMetering puts in Metering. That selection works only when some section in listRubberSectionFormulaModels already has meteringState set to Metering. The machine probably leaves sections only at MeteringStateEnum.DownloadFormula, so nothing ever reaches Metering, and the scale sits idle.

At the top of MeteringRun I'll check whether any section is in Metering. If none is, I'll take the first one in DownloadFormula and set it to Metering. The promotion has to run before RubberMaterialMetering so the ordering that comment relies on still holds. The guard promotes only one section at a time, and only when nothing is metering, so an active section is never overridden. If no section is downloaded, nothing changes. A test should show that one section with a detail goes through to the PLC, the weighing handshake completes, and a record is saved.